Searching luminaires by a search criterion such as mounting place compares the criterion against the wrong data. The value of a search-criterion design category is its DIALux id, but the lookup reads the category's language-dependent names. Searches by DIALux id should find luminaires whose design categories carry that id. The tests should set up categories the way real data stores them.

In the repository, the search code walks the design categories whose NodeSubType equals the requested criterion and compares each entry in designCategory.LangDepInfos against the value, ignoring case and culture, with the first match winning. A search criterion's value, though, is its DIALux id, which is a plain information of type DesignCategoryDialuxID on the node and not a language-dependent text. So I am switching that loop to designCategory.Infos. Only the collection being iterated changes. The comparison rules and the first-match-wins behaviour stay as they are.

The test fixture hid this bug. It saved the "Ceiling"/"Decke" category with InformationTypes.DesignCategoryDialuxID as its language-dependent info type. I will give the category an ordinary DesignCategoryName, like the "Direct" category has. Then I will save a separate Information whose value is "Ceiling" and whose type is DesignCategoryDialuxID, and link it to the node through dba.CreateLink. The test should show that a search for "Ceiling" under MountingPlace finds the luminaire through the linked info. Matching on the localized name "Decke" probably no longer counts as a criterion value, and that is worth checking elsewhere.